The batsman and the runner each carry their own copy of the logic that turns a figure to face a point on the ground. Each also does its own check of which crease end a position is nearer to. The two copies are identical today, but they can drift apart, and a fix made to one would silently miss the other. I want one shared definition of "face towards a point on the ground" and of "nearer the keeper's end", used by both figures, with their on-field behaviour unchanged.

Runner has a private faceTowards that calls transform.LookAt with the target's x and z and its own y, so it only turns on the ground plane. BatsmanScript has the same method word for word. Runner also works out atKeeperEnd inline by comparing Vector3.Distance to creasePosition(0) and creasePosition(1). BatsmanScript's run() does the same comparison to set isBatsmanAtKeeperEnd. The two classes already share state through BatsmanScript: Runner calls BatsmanScript.creasePosition, RunSpeed and WalkSpeed as statics. So BatsmanScript is the natural home for the shared pieces.

I'll put a static faceTowards on BatsmanScript that takes the Transform to turn, plus the target. A Transform parameter is needed because a static has no transform of its own. I'll also add a static isNearerKeeperEnd that takes a position. Both will be internal, which is enough because Runner is in the same assembly. Every call site in both classes then goes through these: Runner's stand, run-up, run and enterGround states, and BatsmanScript's reset, run, walkTo and the paths that set up the run. Runner's private copy goes away. I could make Runner inherit from something shared, but both are MonoBehaviours with unrelated state, so a static helper is the lighter choice. The comparison stays a strict less-than, so a point exactly midway counts as the bowler's end, as it does now.

Nothing about behaviour should change, so the existing match tests are the guard. Alongside this I'm splitting the test helper ToFirstBall so that ToBowlerChosen stops at the pitch view. BowlingTutorialShowsOnTheFirstTurnOnly then reuses ToBowlerChosen instead of repeating the taps, and it should still see TUTORIAL_BOWLING and the tutorial texture.